When PrestaShop product responses are read over REST, the manufacturer_name and quantity fields are mapped as plain strings, unlike other fields in the same product definition. The product definition should map these two fields the same way as its other element fields, so the product data is read consistently.

In the PrestaShop REST product definition, manufacturer_name and quantity are typed as plain string, so the serializer reads each one as a simple element. Their neighbours, such as id_manufacturer, id_category_default and id_tax_rules_group, each use a small class whose content lands in a Value property marked [XmlText], and some of those classes also carry an href attribute. Both fields should follow that same wrapper pattern. I am not sure how PrestaShop actually emits these two elements. It may wrap them, attach attributes, or use a structure that a bare string does not fit, and I still need to check.

I will add two wrapper classes that hold only a string Value marked [XmlText]. I will leave out href, since I have no reason to think these elements carry a link. I keep Value as a string rather than int because quantity may come back empty or non-numeric, and a string avoids parse failures. Every caller that reads manufacturer_name or quantity as a string now has to read .Value, so those call sites need a look. A deserialization test should pin down that a sample product response fills both Value properties correctly, including an empty quantity.